Randomized equippable items can't use our item effects yet. An effect has no notion of being a prefix or suffix, no identifier, title, strength range or level-up scaling. It also can't be attached to an item with a rolled strength or describe itself for that item. Randomized item generation needs all of this.

Today EquippableItemEffect carries only `dynamic` and `currentStrength`, with ModifyStrength and GetStrength to adjust and read it. The randomized item code elsewhere expects more. The effect pool's GenerateEffect writes `minStrength` and `maxStrength` onto the effect and wraps it in an EquippableItemEffectChoice. A randomized item also has to apply and remove an affix's rolled strength, and show text for it. So I need serialized affix data on the base class: identifier, title, a prefix/suffix kind, whether it supports level-up, min and max strength, a level-up AnimationCurve and a multiplier.

I'll keep the equip path thin and build it on what already exists. Equip sets the parent item and adds the rolled strength through ModifyStrength. Unequip subtracts that same strength. For now Unequip uses neither its item nor its `immediate` argument. Display text just forwards to DescribeLocalized rather than formatting per choice. Because strength is additive, a test should pin down that Equip followed by Unequip with the same value returns `currentStrength` to where it started, and that Equip sets the parent item. Any other callers of these names still need a look.